Several extra names in this data-contract enum (Boolean, Text, Number, DateTimeValue and similar) exist because callers use them, but each has its own value. A value set through one of them never equals the field kind it means. They should be the same value as the matching field kind and serialize as that kind.

Right now the enum has the core field kinds, including DateTimeField = 8 and presumably BoolField, NumberField and TextField. Below them sits a block of extra names with their own values: Boolean = 16, DateTime = 32, and so on up to ValueDateTime = 32768. Each one carries EnumMember. So a caller that sets Text gets a value that a check against TextField never matches. The contract also sends those separate values over the wire, where the other side probably does not know them.

I am turning each extra name into an alias of its field kind. Boolean becomes BoolField. DateTime, DateTimeValue, DateTimeValueValid and ValueDateTime become DateTimeField. The Number names become NumberField and the Text names become TextField. Flag08 has an unclear meaning, and I am mapping it to DateTimeField. Description = 256 keeps its own value and its EnumMember. The aliases drop EnumMember, because duplicate values marked as contract members would be ambiguous, and serialization should emit the canonical name. Once the values repeat, any switch that has both an alias and its field kind as case labels will no longer compile, so callers need a look. Tests should check that Boolean equals BoolField and Text equals TextField, and that serializing an alias produces the field kind's member name.